The e-mail log code lists (the statuses and run types for the log header and its detail lines) now ship with the database schema. The pre-delivery confirmation test in ConsignmentTests still inserts its own copies of these rows. On a fresh database that duplicates rows the application reads by enum value. The test should rely on the shipped rows, as the other e-mail queue tests now do, while still setting up what the schema does not provide.

Today the pre-delivery test calls TestDatabase.AddParam for EMAILLOG_STATUS Pending, EMAILLOGDETAIL_STATUS Created, EMAILLOG_RUN_TYPE PreDeliveryConfirmation and EMAILLOGDETAIL_RUN_TYPE PreDeliveryConfirmation. It then sets the Created row's Value to its own ID. With the schema now supplying each member of these enums, those inserts add a second row for the same list and enum value. A lookup by NumField1 could then find either row, or the test could pass only because of its own copy and hide a gap in the shipped data. The fix is to drop those four inserts and the follow-up UPDATE, and let the code under test find the shipped rows. The other setup stays: the PREDELIVERY_CONFIRM_RESULT params, the EMAIL_LOG_HEADER auto number, and the EXPORT_MAILING_TYPE row.

The consignment-number test in TransportJobsMoreTests keeps the Value = ID update, fetching the ID through clsParamVar.GetID. I am dropping that update here instead, on the belief that the pre-delivery path never reads the Created row's Value. I still need to confirm that in the e-mail log code. If it does read Value, I should fetch the shipped row's ID the same way and keep the update. The test should still show that a pre-delivery confirmation is queued under the shipped Pending and Created statuses and the PreDeliveryConfirmation run types. It should run on a fresh schema with no e-mail log rows inserted by the test.